Excluded folders are still scanned when the start folder is given with a trailing separator or as a relative path. For example, "subdir=root/" with "exclude=skip,sub" doesn't skip those folders, so their files still trigger alerts. Exclusions should apply however the start path is written.

Today Run prefixes each exclude entry with the raw start path plus a directory separator. The comparison during the walk checks each entry case-insensitively against DirectoryInfo.FullName of the subdirectory. FullName is always an absolute, normalized path. So if the user passes a trailing slash, the prefixed entry gets a doubled separator and never matches. A relative subdir never matches either. The existing comment even admits this. The cause is that the two sides of the comparison are built in different forms.

The simplest fix is to normalize the exclude entries once in Run with Path.GetFullPath. That collapses the doubled separator and resolves relative paths into the same form FullName produces. Stripping trailing separators by hand would only cover one case. The comparison itself can stay as it is, and its comment needs updating to describe the new guarantee. A test should run with a trailing-separator subdir and exclude=skip,sub, and assert exit code 0 because the oversized files under excluded folders are skipped.